In the TCP communication code, two send paths hold the gateway's reply in a temporary `buff` variable and then immediately pass it on or return it. This adds noise without adding meaning. The code should read more directly, with no change in behavior.

In the method that serializes a packet with `binaryDataFormatter`, the reply from `tcpPacketGateway.Send(new[] { data })` goes into a local `buff`, which is used only as the argument to `Deserialize`. In the byte-send method that looks up the gateway through `UnitToGatewayMap`, `buff` is assigned and returned on the next line. In both places the local has no role beyond moving the value along. I plan to inline each `Send` call into its one use. That keeps the evaluation order, the arguments and the null-or-connected guard in the second method unchanged.

I'll leave the existing comment about one serialized buffer and deserializing with the same formatter in place, since it still holds. Inlining doesn't change how a null or failed reply from `Send` is handled: it reaches `Deserialize` or the caller exactly as before. No other code should need to change. Existing tests of both send paths should pass unchanged. At most, a test could confirm that the byte-send method returns the gateway's reply untouched and returns null when the gateway is missing or disconnected.